Importing a chapter package brings in the chapter and its assets but loses the chapter's step plan, even though exporting writes it out. The imported chapter starts with no plan, and any asset references the plan held would still point at the original ids rather than the copies. The import should restore the plan under the new chapter with references remapped. It should still accept older packages that carry no plan, and it should fail clearly if a plan is present but unreadable. Separately, step editors need to redraw when a behaviour delete, move or flatten changes a step's graph edges.

Right now this step-plan class keeps plans in a per-chapter repository. In Initialize it registers an aux writer with ChapterWriter, so a plan can travel with a chapter on the way out. Nothing handles the way back in. When ChapterExporter imports a chapter, it gives the new chapter a fresh Guid and clones assets under new ids. The plan file sits in the package under the original chapter's id and is never read. Also, when behaviours are deleted, moved or flattened elsewhere, the plan's edges can change without the Step Manager knowing. Editors showing those steps then have no signal to redraw.

For import, I'll subscribe to ChapterExporter.ChapterImporting. It supplies the package path, the original and imported chapters, and the old-to-new GUID map. I unsubscribe before subscribing so that calling Initialize more than once doesn't import the plan twice. The handler admits the package through PackageAdmissionService and looks up the manifest member named after the original chapter id plus FILE_SUFFIX_STEP_PLAN. The name comparison ignores case so a package whose member name differs only in case still matches. If there is no such member, the package predates plans and I return quietly. That keeps old chapter packages importable.

For remapping, the code already offers AssetCloneUtilities.ReplaceGuid, which rewrites ids in JSON text. The other option is to deserialize the plan and walk every field that might hold an asset reference. That would need to know the plan's shape and would miss references added later. Text replacement catches every occurrence wherever it appears. After replacing, I still run StepPlanJsonSerializer.TryDeserialize so a corrupt or mangled plan is rejected. I then store the text with SetRawJson under the imported chapter id rather than building a plan object and calling SetPlan, so the stored form is exactly what the serializer accepted. I still need to check whether the step ids inside the plan are part of guidReplacements. If they are, they get remapped as well, which is probably fine because each step id also changes consistently everywhere.

Failures throw InvalidDataException: with the admission diagnostic when admission fails, with the reader's error when the member can't be read, and with a fixed message when the plan won't deserialize. Throwing from inside the import event means the import itself reports the problem instead of quietly producing a chapter without its plan. I want that for anything other than the accepted case of a missing member.

For the redraw signal, I'll add a static event carrying the chapter id and the affected step ids, plus a Notify method that substitutes an empty array when it gets null so listeners never need a null check. The behaviour delete, move and flatten paths will have to call it, and step editors will have to subscribe. Those are changes in other files that still need doing.

Tests should pin down several cases. First, a package with a plan imports under the new chapter id with old asset ids replaced by new ones. Second, a package with no plan member imports and leaves nothing stored. Third, a member with unreadable JSON throws InvalidDataException and stores nothing. Fourth, a package that fails admission throws. Fifth, initializing twice and importing once yields a single import. Finally, a test should show that the notify method forwards the ids it receives, or an empty list when given null.